The 3D brush path, where a pointer stroke on screen is projected through a mesh onto the texture, has no tests at the model core level. Only the 2D brush is checked there. A regression in projection, UV lookup or compositing could then pass unnoticed. The case to confirm is a stroke across a flat, upward-facing surface on a layer that already holds a half-transparent colour. Texels under the stroke should take the brush colour, and texels away from it should keep exactly their original value. The 3D brush should get the same protection the 2D brush has.

The test class already drives the 2D brush end to end. It builds a tiled bitmap, feeds pointer events, renders, and checks individual pixels and whether tiles exist. Nothing exercises the 3D renderer types: `ShapePoint3dEventConverter`, `ShapePoint3dPenRenderer` and `ShapePoint3dPenRendererParam`. I want a test of the same shape that goes through `DrawContext.TargetData` with a mesh and a viewport. That pins down how screen positions end up as texels.

I'd rather not load a real model asset. I'll build the smallest mesh that makes the mapping obvious: a unit quad in the y = 0 plane, with every normal pointing up and UVs matching x and z. The 3D brush probably takes the surface normal as its direction, so an upward normal is the simplest orientation. The view matrix scales x and z by 2 and shifts by −1. That maps the quad onto clip space exactly, so a 64×64 viewport lines up one-to-one with the 64×64 texture. Viewport y runs downward, so a pointer at screen y 56 lands near z = 0.13 and texel row 8. Screen x 8 to 20 then covers texel columns 8 to 20. If my reading of the axis direction is wrong, the painted row lands somewhere else and the assertions show it.

The stamp shape is a 3×3 kernel that is solid only in its centre. That keeps the painted footprint narrow and well defined, so a far-away texel is a clear control. The size space is UV, which should keep the stamp size in texture terms rather than screen terms. I'll fill the tile first with a half-transparent colour (alpha 200). A correct result has to replace that colour under the stroke rather than leave it, and has to leave it bit-for-bit identical elsewhere. A blank layer would hide compositing mistakes that only appear over existing content. I'll use three pointer events with increasing pressure-like values so the stroke interpolates across the middle point. I'll check the centre column 14 rather than the ends.

The render path probably posts work through a synchronization context. As in a test harness without one, I'll set a plain `SynchronizationContext` before building anything. The target, bitmap and brush are all disposable, so each goes in a `using`. The rendered revision should be `Revision.FirstModified.Next()`, so it is newer than the revision that filled the tile. The test also needs the `Brush3d.ShapePoint` namespace imported alongside the 2D one.

The assertions should stay minimal and meaningful. The texel at column 14, row 8 must be opaque red. The texel at column 14, row 20 must still equal the fill colour exactly. Together they show that the projection finds the right texel, that the stroke paints at full strength where the shape is solid, and that nothing leaks beyond the footprint. I won't assert on the edges of the stroke, where antialiasing or the kernel's falloff could reasonably change.